After a fold schema is chosen and the page count validates, the M-tab handlers in Form_Glowna call SettingsExporter.DisplayPagesFromListOfPagesToImposeToTapeM. Elsewhere in the form, the same refresh step calls other SettingsExporter routines. The refresh after a schema change should flag which source files are in use, exactly as the other handlers do, so the file list looks the same whichever handler ran.

In three handlers in this file, the code does the same thing: it fills the schema list for LayoutCalculator.GroupSize and focuses CBox_SchematFalcowania. If ValidatePageCount passes, it calls SettingsExporter.DisplayPagesFromListOfPagesToImposeToTapeM, then focuses DGW_ListaPlikowM, calls PrzenumerujM and RefreshLayoutButtons(False). Across the form, that same slot calls one of several SettingsExporter methods depending on the place: xadow, ApplyFoldSchema, RenumberSelection, RefreshState, Gen_informacje, SortFileListM and others. The intent in every case is to update the file list's used markers before renumbering, and these handlers should do that through a single routine.

I'll replace the call with SettingsExporter.MarkUsedFiles in all three handlers and leave the surrounding focus, renumber and button-refresh calls as they are. The other handlers switch to the same call, so no single place drifts from the rest. I still need to check whether DisplayPagesFromListOfPagesToImposeToTapeM has any remaining callers. A test should choose a schema that passes ValidatePageCount and confirm the used-file markers in DGW_ListaPlikowM match what the other handlers produce. It should also confirm that when validation fails, nothing is marked.